The buy-now screen in the main menu is only a placeholder. It always says the store is not available, and it offers nothing but Back. Players who reach it from a locked save have no way to buy the full game. The screen should show the store's offer and price when a store exists and let the player buy from it. Back should stay the default choice so nobody buys by accident.

Today the menu builder fills the buy-now screen with two texts and a single Back element. One text is the offer. The other is fixed to "The store is not available." Nothing creates the store objects when the main menu boots, so the purchase database is not there for the screen to consult. The fix starts at the top of the builder: I call StoreScenes.AddStore beside the session and multiplayer setup. That way the database exists whenever the menu does, not only in tests that add it by hand.

For the screen itself, I attach the new BuyNowController to the buy-now object. I hand it the Store text, now created empty, because the controller writes it when the menu is shown: the product description and price, or the not-available message. I add a Buy element at 1 above Back and wire it to BuyPressed. The Back element's return value becomes the screen's _defaultSelectedElement, so the player has to step up to reach Buy. Keeping the text a plain Text element, not a new kind of widget, matches how the other menus are built.

A test should navigate from the main menu to "Buy-now screen", press up and Return, and check two things on a machine with no store. The unavailable message appears, and the game stays in MainMenu. A second test should use a paid store and check that the price line appears.